When an activity property is an argument type (in, out or in/out) but its current value is null, the compiler does not emit the matching design-time argument type. Such properties should map to the design argument type that corresponds to their declared type.

Right now the method that picks the design type decides only by the runtime value, checking `prop.Value is InOutArgument`, then `InArgument`, then `OutArgument`. A null value matches none of these checks, so an unset argument property falls through to whatever the later branches return. It is not mapped to `DesignInArgument`, `DesignOutArgument` or `DesignInOutArgument`. Properties are often unset at design time, so this is a common case. The declared type, `prop.Type`, already says which kind of argument it is, so I add a fallback to each check: `typeof(X).IsAssignableFrom(prop.Type)`, alongside the existing value check.

I keep the value check first because a set value may be more specific than the declared type. I also keep the InOut → In → Out order. Whether `InOutArgument` derives from `InArgument` or `OutArgument` probably needs a look, but checking InOut first covers that case either way. The generic branch still takes `GetGenericArguments().First()` from `prop.Type`, which also works when the value is null. Tests should cover a null `InArgument<string>`, `OutArgument<int>` and `InOutArgument<T>`, plus the non-generic forms.